The round-resolution code in GameArena is noisy and inconsistent. Many closing braces of `if` blocks are followed by a lone semicolon on its own line. Several resource checks compare whole-number counters such as `playerSkulls`, `enemySwords` and `playerHearts` against float literals like `3.0f` and `4.0f`. This makes the card-effect logic harder to read, invites analyzer noise, and suggests the counters are fractional when they are not. I want this method tidied so it reads as ordinary integer game logic. Every card threshold, message and effect must stay exactly as it is now.

This method resolves a round. It first adjusts `playerLife` or `enemyLife` for ritual cards 33 and 63 based on `roundResultat`, then walks a deep `if`/`else` ladder over `carte` for both the player side and the enemy side. Each branch checks resources, deducts them, posts a banner with `ajouteBandeauMessage`, and records the card in `gameEffectCardsDisplay`, advancing `gameEffectCardsDisplayIndex`. Scattered through this ladder are bare `;` lines placed right after a closing brace. Each one is an empty statement and does nothing. There are also guards like `playerSkulls >= 3.0f && playerSwords >= 3.0f` on card 46, `>= 4.0f` triples on card 48, pairs on cards 78 and 34, and mirrored versions for the enemy.

The counters are integers in practice. The same branches subtract whole numbers from them and assign the result back, and the related code in the other partial uses `playerSwords >= 2` and `checked(playerSwords - 2)`, which only make sense for integral types. So the float literals force an implicit int-to-float widening on every comparison. For values this small the widening is exact, which means switching to `3` and `4` cannot change any outcome. It only removes a misleading hint that resources can be fractional.

I considered reformatting or restructuring the whole ladder, for example turning the nested `else { if (carte == …) }` chain into a switch. That would be a much larger, riskier edit to gameplay code with many near-duplicate branches, and it would make review harder. Deleting the empty statements and changing the literal types keeps every branch in place, so each edit can be checked by eye. The statements around each removed semicolon, such as the display-array write after card 53's block message, stay in their existing order.

Each stray semicolon needs checking to confirm it really sits after a block's closing brace, not after an `if (...)` header, where it would be the body. In every case here it follows a `}`. Some follow an inner `if` inside a branch, for example after the enemy card 48 and 78 supremacy grants and after the blades messages for cards 46 and 76. Removing them leaves control flow untouched: the following `gameEffectCardsDisplay` assignment still runs under exactly the same conditions as today. I also need to make sure I only swap the float literals that are compared against these counters. No genuine float arithmetic in the method should be turned into integer arithmetic.

Nothing else has to change for this to compile. The other partial file already compares the same counters with integer literals. A nearby edit elsewhere drops an unused `int i=0;` in the menu flow, which is the same kind of tidy-up. Beyond that, I'll leave thresholds, deductions and message strings alone, since the task is purely about readability.

A test should pin down that behaviour is unchanged at the boundaries. For card 46, with exactly 3 Skulls and 3 Swords the effect fires and both drop by 3; with 2 of either it does not. For card 48, exactly 4 Hearts, Swords and Shields grant the supremacy card, and 3 in any one does not. Card 78 behaves the same with Hearts and Shields. The same cases should be run for the enemy side and for card 34's guard, plus the life gains from rituals 33 and 63 for each `roundResultat` value. Each case should also confirm that `gameEffectCardsDisplayIndex` advances as it does now.